On the desktop, the default device's "Screen" camera has no camera button, so a photo dialog can never take a picture. A tap on the control the camera is shown in should act as the camera button while the camera is open, so photos can be taken and saved off-device.

Right now OpenCamera only remembers the parent control, and Close only forgets it. Nothing ever raises PhotoButtonPressedDelegate, which is the hook the photo dialog probably waits on to take the shot. So on the desktop nothing can trigger TakePicture through the button path. The control the camera was opened on is the obvious trigger. I'll subscribe to its Click event and raise the delegate from a private handler, checking it for null first.

The edge cases are reopening and closing. If OpenCamera is called twice, or called on a different control, the old handler would stay attached and fire twice or on the wrong control. So OpenCamera calls Close first, and Close unhooks Click from the current parent before it clears the field. A test should tap the dialog's picture box, press Ok, and check that the photo is saved under the back end's file name.